When a report range is inserted and its column formats are copied, the formats are written at the wrong destination column whenever the data sits at a column offset from the template. Column formats should land in the same columns as the copied data.

Column formats are copied when copyColFormats is set, or when SendFailureIn is TFlxInsertMode.ShiftColRight and the range does not span all rows. In that case dest.CopyColFormats gets the source column rng.Left and the destination column EmptyTemplate. EmptyTemplate ignores any horizontal displacement of the data. The rest of this method probably places cell data using dataRelativePosition, so when dataRelativePosition.ColOffset is nonzero the widths and formats land to the left of the data they belong to.

The fix is to add dataRelativePosition.ColOffset to the destination column, and to keep rng.Left and rng.ColCount as they are. The row-format branch that follows probably needs the same check against a row offset, and I still need to look at that. A test should insert a range whose data is shifted right from its template and check that column widths and formats match the data columns. It should also check that a zero offset behaves as before.